The night statistics report an average hit count that is almost always zero. For example, 7 kills out of 10 enemies shows 0 instead of 0.7. The value should reflect the real ratio of killed units to the maximum enemies in the night, so the statistic is meaningful.

Right now averageHitCount is computed as killCount divided by maxEnemyCount. Both come from statisticsContext (killedUnitCount.value and maxEnemiesInNight.value). The comment notes that when these are integers the division truncates, so any ratio below one collapses to 0. Even the existing comment admits the result is wrong for the common case. I'll cast killCount to float before dividing so the quotient is fractional. I'll also make the zero-enemy fallback 0f so both branches of the conditional share the float type. The guard against maxEnemyCount being zero stays, which avoids producing infinity or NaN.

The variable is declared with var, so its type changes from int to float. I need to check how averageHitCount is used further down in this method. It may be formatted, stored in an int field, or compared. Any consumer expecting an int would need adjusting, and display formatting may need rounding. A test should pin down three cases: 7 of 10 gives 0.7, 0 enemies gives 0, and equal counts give 1.